The password encrypt and decrypt helpers each create an AppSettingsReader that is never used, because the key is already read from Properties.Settings.Default["SecurityKey"]. This dead code adds clutter and an extra allocation per call. It should be cleaned out without changing behaviour.

Both helpers, the one that takes UTF-8 bytes of the password and the one that Base64-decodes it, build an AppSettingsReader named settingsReader and then never touch it. The key string comes from Properties.Settings.Default["SecurityKey"] and is hashed with MD5CryptoServiceProvider. The reader is probably left over from an earlier way of loading the key, and it only allocates an object per call and invites confusion about where the key lives. Dropping the two declarations is the whole fix. I'm not switching the lookup back to the reader or touching anything else in these methods, since the settings lookup is what they rely on now.

Nothing else in these methods refers to settingsReader, so nothing downstream breaks. Whether the System.Configuration import is still needed elsewhere in the file needs a look before trimming usings. A round-trip test should pin down behaviour: encrypting a known password and decrypting the result returns the original string, exactly as before.